The test helpers misbehave in two ways. Database values that contain a backslash come back from the SQL helper escaped, so password checks against stored values fail. And choosing an entry that has no selectable number fails silently or with an unclear error. Tests need exact values and a readable failure.

Sql pipes statements into the mariadb client with -N -B. In batch mode the client escapes special characters in its output, so a stored password such as neu\pw probably comes back with a doubled backslash. That breaks an Assert.Equal against the literal value. The fix is to add -r (raw), which turns off that escaping. The password tests should then store and read back values that contain a backslash, so this stays pinned.

The selection helper walks up the lines to find the one it wants. It then passes Regex.Match(...).Groups[1].Value straight to geraet.Eingabe. If the line has no [n] marker, an empty string goes to the device, and the test fails later in some unrelated way. I'll keep the Match result and assert Success before typing. The failure message should name the text and dump all lines, so a wrong label or a screen that cannot be chosen is obvious right away.